When a search results page has no company headings, the company-URL collection step crashes with a null reference instead of just finding nothing. It should quietly add no URLs for such pages. Company links also need to be matched by the heading's `comNature` class, which the current selector does not do.

Right now the method loads the search URL into etMainNode and calls SelectNodes with "//h4['comNature']/a". In XPath, a non-empty string literal inside a predicate is always true, so this actually selects links under every h4 on the page, not only the company headings. SelectNodes returns null when nothing matches, and the loop then reads etHtmlNodeTemp.Count, which throws on an empty results page. The comment above it already describes this crash.

I'll change the predicate to [@class='comNature'] so it filters on the class attribute. Right after the call I'll return early when the collection is null, and I'll reword the comment to say that such a page adds no URLs. An exact class match will miss headings that carry extra classes. If those occur, contains() would be the fix, but I'll keep it strict for now. A test should cover a page with no matching h4 (no exception, nothing added), and a page where plain h4 links sit next to comNature ones, to check that only the comNature links are picked.